Some local names in the UI sequence and drag code mislead readers. A variable holding the UI element is called an "event". A tween duration is called "speed". A path waypoint is called "method2", and a grab-check method name is misspelled. These should be renamed and simplified so the code reads correctly, with no change in behaviour.

In this file, Start fetches the element's UIBehaviour into a local named observedEvent. It then passes that local to either MouseMethod.GetEventObservable or ComponentMethod.GetEventObservable, depending on ReactOnMouseEvent. What it holds is the component being observed, not an event, so I'm renaming it to observedElement. Later, the loop over seqEvt.Tweens copies step.StepType into a stepType local that is used only once, by the switch. Switching on step.StepType directly reads just as well. The early returns when an observable is null, which also skip StartOnAwake, stay exactly as they are.

The same cleanup applies to the sibling files. The "speed" locals are really durations passed to DOMove and DOPath, so they become duration. method2 is a path waypoint, so it becomes waypoint. InternalBeforGrabCheck gets its spelling fixed, along with its registration in Start. The one-use checkIsOk locals are returned directly, and the redundant "as GameObject" cast on Instantiate is dropped. None of this should alter behaviour, so existing tests just need to keep passing. A test that the null-observable path still skips StartOnAwake would be worth having.